The DDL sample read allocates a buffer that is too small. Each record is 27 bytes, but the buffer holds only about 4,630 records, so the tail of the 5,000-record buffer is lost or cut off mid-record. All 5,000 records should come through intact.

The read method allocates an AdsStream of 125025 bytes. Each loop pass consumes 27 bytes: six Int32, one bool and one UInt16. The loop stops at the end of the stream or after DDLBufferLength (5000) records. 125025 is 25 × 5001, so the buffer was probably sized for an older 25-byte record, which the doc comment above DDLBufferLength still mentions. With 27-byte records, the stream runs out after 4630 full records and leaves a fragment. The remaining records are never read, and that fragment may make the BinaryReader throw or produce a garbage sample.

I'll size the stream as 27 × DDLBufferLength so the size follows the record count, rather than swapping in another hand-computed literal that can drift again. I'll also fix the comments to say 27 bytes. Two things still need a check: that the PLC-side variable really is 5000 records of that layout, and that nothing else assumes 25-byte records. A test should feed a full 135000-byte buffer and confirm that 5000 samples come back and the last record decodes correctly.